In the video manager, local variables have inconsistent names that make the code harder to read. The same kind of value is called `rtp` in one method and `rpv` in another when it holds a `ParticipantVideo`. A `VideoDimensions` local carries an `m` prefix, which looks like a member-field convention and does not fit a local. I'd like these locals named consistently and plainly so readers are not misled about what they hold. Behaviour must stay exactly the same.

Three places in this class have local names that don't match what they hold. `InitializeRemoteUser` looks up a `ParticipantVideo` from `_videoViews` by `userId` and calls it `rtp`, which suggests something like a transport or protocol object. `LocalVideoDimensionsChanged` looks up the local user's `ParticipantVideo` and calls it `rpv`, which reads as "remote participant video" even though it is the local participant. The remote dimension-change handler stores the result of `GetRemotePartyVideoDimensions` in `mDimensions`. The `m` prefix is normally used for fields, so it misleads here, especially next to the class's real `_`-prefixed fields.

I'll rename both `ParticipantVideo` locals to `pv` and the dimensions local to `dimensions`. I thought about longer names like `participantVideo`, but the methods are short and `pv` reads clearly beside the type declaration. I'm renaming rather than restructuring the lookups, because this work is about naming only. The `Find` predicates, null checks, the assignment to `VideoView`, the construction of `RemotePartyVideoData`, and the calls to `RemoteStreamVideoDimensionsChanged` and `FireOnRemoteVideoSizeChanged` all stay the same.

Each of these is a method-local variable, so nothing outside the methods refers to them, and no other file needs changing. The one risk is a name clash inside the same method. I need to confirm no other `pv` or `dimensions` is declared in those scopes, including later in `InitializeRemoteUser` after the shown part. The lambda parameters are `p` and `v`, so they don't collide. No new test is needed. The existing video-manager behaviour, remote user view assignment and dimension-change events, should pass unchanged, and a clean build confirms the rename.